In the typed dataset for stock-query configuration lines, the numeric fields Codigo, Nlinea, Prioridad and Multiempresa are typed as plain Object. Callers get back untyped values and must cast them by hand. Nothing stops a non-numeric value from being stored in these columns, and comparisons and sorting on them do not behave like numbers. The same problem exists in other typed datasets in the project, such as the plantilla TAC and PDF communication config tables. These fields should be real numeric columns, so that reading, writing and adding rows works with decimal values directly.

Right now the Config_ConsultaStock_LineasDataTable builds its Codigo, Nlinea, Prioridad and Multiempresa columns with GetType(Object). The Config_ConsultaStock_LineasRow properties for those four fields are declared As Object, and their getters do CType(..., Object). AddConfig_ConsultaStock_LineasRow takes those four parameters As Object as well. The string columns (Local, Ip, InstanciaSQL, Usuario, Password) are already typed correctly. So the defect is limited to the numeric fields, which probably map to numeric columns in the database.

Because the DataColumn type is Object, whatever the adapter or the caller supplies is stored unchanged, and the dataset never coerces it. Consumers receive a boxed value of unknown type. The getter's InvalidCastException path is effectively dead for these columns, since casting to Object cannot fail. That means the StrongTypingException about DBNull never fires, and a DBNull just flows through to the caller.

I will retype these four consistently to Decimal in three places: the DataColumn construction in InitClass, the typed row properties and their CType targets, and the AddConfig_ConsultaStock_LineasRow signature. Decimal is the natural .NET mapping for SQL numeric/decimal columns. The sibling datasets, DsPlantillaTAC's Codigo and DsConfigComuPDF's Codigo, port and security fields, get the same treatment, so the project stays uniform. I considered narrower integer types such as Integer or Short, which the field names (line number, priority, flag) might suggest. I am not doing that, because the fill from the database would then rely on conversions that may not match the source schema. Decimal matches what the provider most likely returns.

The edge cases are real behaviour changes. Once the getters cast to Decimal, reading a DBNull raises StrongTypingException instead of returning DBNull.Value. Any caller that checked for DBNull on the returned object must switch to the row's IsNull helpers, if they exist, or check before reading. Assigning a string or other non-numeric value will now fail at the column level rather than being stored silently. Callers that passed Integer to AddConfig_ConsultaStock_LineasRow still compile through widening, but anything passing an Object with Option Strict On will need an explicit conversion.

Outside this file I need to look over call sites that consume these properties. Code that compared them with Object semantics, called ToString on them, or passed them into SQL parameters should still work but is worth checking. The .xsd schema behind the generated code should be updated to declare these elements as xs:decimal, so regenerating the dataset does not revert the types. The table adapters that fill these tables need a check that they return values convertible to Decimal.

A test should fill a Config_ConsultaStock_Lineas row through AddConfig_ConsultaStock_LineasRow with decimal values. It should assert that Codigo, Nlinea, Prioridad and Multiempresa come back as Decimal with the same values, and that the column DataType is Decimal. It should also assert that reading one of these properties on a row where the column is DBNull throws StrongTypingException. A further check should confirm that setting a non-numeric value into one of these columns is rejected. The same checks would ideally cover PlantillaTAC.Codigo and the Config_ComuPDF numeric fields.